Several things go wrong in the Revit add-in. Generated Toposolid topography lands at the wrong height whenever the marker point's Z is not zero. Its middle sample should end at marker height, but it does not. When the tool shuts down after the user has switched to another document, the document-closing subscription is not cleanly removed. An error while building or saving the nested building family leaves that family document open in Revit. Sending an external-app configuration update also seems to stop the request loop. Topography should sit at the right elevation, shutdown and failures should clean up reliably, and configuration updates should not stop normal operation.

The topography issue is the most visible. After Toposolid.Create, the code moves the element down by dTopographyElevation plus oCentroid.Z. Later it moves the element again by the full marker point. The existing comment says the first move leaves the middle sample at minus marker Z, and that the later move brings it to marker height. Those two steps only add up when marker Z is zero, which is exactly the example the comment uses. For any other marker Z, the first move takes marker Z off and the second move adds it back, so the middle sample ends at 0 and not at marker height. I take it that oCentroid.Z holds the marker height here, since the comment ties the two moves together, but I want to confirm that. The fix is to move only by -dTopographyElevation, so the middle sample sits at Z 0 and the later move lifts it to marker height. I also need to rewrite the comment with a nonzero example, such as marker Z 3, so that the double subtraction cannot come back unnoticed.

The shutdown path removes DocumentClosing by going through uiApplication.ActiveUIDocument.Document. Whichever document is active at shutdown is not necessarily the one we subscribed to at startup. If the user switched documents, the -= targets a different document and the original subscription stays in place, even though the comment there says both subscriptions are removed before tabBridge closes. If no document is active, ActiveUIDocument is probably null and the unsubscribe throws before tabBridge.Close runs. The constructor already reads ActiveUIDocument into a local variable. I will turn that local into a field and unsubscribe through it, so removal always targets the same document the handler was attached to. I could have re-resolved the document by title or path instead, but that is more fragile than keeping the reference. I still need to check that the subscription itself, probably in Init, uses that same document.

In the family-building routine, an exception from CreateBuildingPartForms, from the transaction, or from SaveAs skips oFamilyDocument.Close(false) and leaves a hidden family document open. I will put the transaction block and the save inside a try, and close the document in a finally. Because the using block disposes the transaction before control reaches the finally, a failed transaction should already be rolled back by the time Close(false) runs. sRFAPath is still assigned after the try, so it is set only when the save succeeded and no partial path leaks out. I considered catching the error and returning quietly instead. I decided against it, because the caller should still see the failure.

The UpdateExternalAppConfiguration case sets isRunning to false before it builds the configuration. That case is an ordinary request that reports the assembly version and settings. Clearing the running flag there is probably what stops further requests from being handled afterward. The other request cases in the switch leave the flag alone, so I will drop the assignment. I need to look at how isRunning is read elsewhere, to make sure nothing depended on this case resetting it.

Other files change alongside this one, including an image-import option. None of that touches this file's logic, so I leave it out of scope here.

For tests, I want four checks. First, generate topography with a marker Z such as 3 and assert that the middle sample ends at 3, plus a marker Z of 0 as a regression case. Second, switch the active document before shutdown and confirm that closing the original document no longer invokes the handler. Third, force CreateBuildingPartForms or SaveAs to throw and confirm that the family document is closed and sRFAPath is not set. Fourth, send a configuration update followed by another request and confirm that the second request is still processed.